Several MainForm fields carry names that do not match what they hold, so anyone reading or changing the form keeps being misled. The label in the bottom group shows the invoice totals but is called hintLabel2. The combo box with the three fixed payment options is called installmentComboBox. Related fields have the same problem, for example currencyPicker, errorLabel and modeCombo. I want each control named for its real role, with no change in behaviour or layout.

Right now the layout code adds hintLabel2 to hintGroup. UpdateTotals writes the "Totale righe … IVA … Totale documento" line into that same label, so it is really the totals display. The combo box placed under paymentComboBox at top 370 gets a display member, a value member and a three-entry PaymentOption data source, and the code calls it installmentComboBox. It is actually the payment-conditions selector. Its SelectedValue controls whether the third and fourth line-command buttons are visible. In this file I rename hintLabel2 to totalsLabel and installmentComboBox to paymentConditionsComboBox. This is a rename only: bounds, member assignment order, data source contents and the closing UpdateTotals call all stay as they are.

Since these are fields, every reference across the partial class has to move with them. That includes the field declarations, the AddLabeledField call labelled "Stato", the SelectedValueChanged subscriptions and visibility checks for context.ThirdButton and FourthButton, and the totals text assignment. The other misleading fields get renamed in the same pass: currencyPicker becomes documentTypePicker, errorLabel becomes generatedFileLabel, and modeCombo becomes regimeCombo. Using the IDE's rename rather than a text replace keeps me from touching strings. installmentLabel and handler names such as OnInstallmentChangedForThird probably need a look later, but they stay as they are here. No behaviour changes, so a build plus a quick smoke check should be enough. The check should confirm that the totals text appears, and that choosing each payment option toggles the third and fourth buttons as before.